The comment above the Florida rule set cases in the rule set short-code switch calls them the "Alaska" rule sets, although the cases are Florida_7Day and Florida_8Day. The comment should name Florida correctly, so that readers are not misled about which rule sets map to FL7 and FL8.

The switch turns RuleSetTypeEnum values into short descriptions for rulesetDescr: US70, C1, C2, and FL7 and FL8 for Florida_7Day and Florida_8Day. The comment over the last two cases says "Alaska", which is simply wrong. It probably came from copying a neighbouring comment. Anyone scanning the switch for Alaska handling could be misled. The code itself behaves correctly, so the only fix is the wording: replace "Alaska" with "Florida" and keep the second sentence about unlisted values falling back to their enum name.

No behaviour changes, so no test is needed here. The other changed files may touch real mapping logic, so I should still check whether any Alaska rule sets exist in the enum and whether they need their own cases or comments. I'll handle those on their own terms rather than folding them into this correction.